Sync handlers mark a row as done after the server responds, but they do it in different ways. Some combine ReceivedResponse, AppliedResponse and Finished. Others use Completed, AllShared, Clear or Unchanged. Every handler should record one common "synced" state, so the stored state means the same thing for every entity type.

In this schedule template position handler, both the insert branch and the update branch call UpdateScheduleTemplatePositionServerIdAndSynchronizationState with ReceivedResponse | AppliedResponse | Finished. Tasks, stamps, labels and reminders use the same three-flag combination. Elsewhere, projects use AllShared, user preferences use Clear, diaries and diarybooks use Unchanged, and one direct Realm write uses Completed. Any code that checks "is this row synced" probably has to know every one of these spellings, and they may not compare equal. I'm replacing all of them with a single SynchronizationState.Synchronized value rather than picking one of the existing names, because each of those names carries its own meaning.

Synchronized probably needs to be defined in the enum, and any queries or filters that test the old values or flag combinations still need a look. Rows already stored with the old values may also need to be treated as synced. A test should check that after an insert response and after an update response, the stored state equals Synchronized and the server id is saved.